The car shop screen script is hard to read and maintain. It is full of redundant parentheses, explicit "== true" comparisons, negated comparisons where a direct one would read plainly, and throwaway local variables that only copy another value once. Anyone changing the touch handling, the color palette, or the material paths has to untangle this noise first, and that makes mistakes likely. I want the script cleaned up so the logic reads directly, with behavior left exactly as it is: the same inputs, the same material paths, the same messages, and the same camera movement.

The script handles touch and keyboard input, car selection, camera sliding, buying and palette colors for the car shop. Much of it is noisy. Material paths are built inside nested parentheses such as ((("Player/Materials/PLAYER_CAR_" + name) + "_")) + color. Palette slot checks read color1.active == true. The swipe tests are written as !(touch_began_x + 60 >= touch_moved_x). chooseRight and chooseLeft declare a bool _visible = true only to compare COLORS.gameObject.active against it. changeColor copies c into colorIndex and then into switchValue before branching. The camera coroutine copies _targetZ into a float finalZ in each branch. None of this changes what the code does. It only hides it.

I will make this a purely mechanical cleanup with no change in meaning. String concatenation in C# is left-associative, so dropping the parentheses around the path pieces gives the same string, as long as the numeric term in the coins message stays grouped as (_price - _GameManager.gameMONEY). Without that grouping it would concatenate the price and then fail to subtract. I keep those inner parentheses on purpose. Comparing a bool with == true or with a local that is always true is the same as testing the bool itself, so those reduce to the plain property.

The negated comparisons need care. !(a + 60 >= b) is a + 60 < b, and !(a - 60 <= b) is a - 60 > b, so the 60-pixel thresholds and strictness stay the same. The comments describe that behavior: a drag from 100 to 161 goes left, while 160 does not. The camera tests !(z >= _targetZ) and !(z <= _targetZ) become z < _targetZ and z > _targetZ. Floats can be NaN, which in principle breaks the equivalence, but a camera position is not expected to be NaN here. The loop bodies and the final snap to _targetZ stay the same. Only the finalZ copy goes, and I assign _targetZ directly.

In the touch loop, first is set to 0, copied into a, and then used as the loop start. I fold that into a normal for loop from 0 to Input.touchCount. I keep the block structure, including the extra brace scope and the cascaded if/else in changeColor. Turning it into a switch would be tidier, but it is a larger rewrite than needed. I also leave the palette routing alone. The check for whether COLORS is active is deliberately a separate if rather than an else, and the comment says a later touch in the same frame can reach the palette after showColors runs. Turning it into an else would change that, so it stays. The null checks on button_Home, button_Achievements and _car1 to _car3 lose only their wrapping parentheses. Short-circuit order is kept, so HitTest and the name comparison still run only after the null test.

This stays within this one script. The names of public methods such as chooseLeft, chooseRight, changeColor and showColors do not change, so other scripts or animation events that call them are unaffected. I still need to check that nothing reflects on the removed locals, which is unlikely since they were method locals.

Since behavior is meant to be the same, a test should pin down the observable outputs. For given CARn_NAME and color values, the loaded material path should be the same string. The insufficient-coins message should show the numeric shortfall, 16000 - 12500 giving "3500", in both languages. A swipe of exactly 60 pixels should not change the car, and 61 should. Palette keys 1 to 8 should only act on active slots. The camera should end exactly at _targetZ from either direction.